The general cross-section dialog in the legacy dialog host does not work with the project's materials. The materials handed to the editor carry no project id of their own, so parts cannot be matched to their material in the grid, and parts with no recorded material get a meaningless default. Each part should show and keep its project material, and unassigned parts should default to the project's first steel.

Right now the host turns the request's offered materials into WS MaterialData through ToWs. Only the nested IdMprl gets the project id; MaterialData.Id is left unset, probably at 0. But WsMaterialStore looks materials up by MaterialData.Id in GetWs, the editor's material combo uses "Id" as its selected value path, and the default steel is read as GetDefaultData(...).Id. So every material reports the same id, the combo cannot select a part's material, and the default steel id is not a real project id. ToWs has to fill Id with material.Id.Value as well. Keeping IdMprl.Id as it is matters because the MPRL side still reads it.

The kind also needs fixing. MaterialMprlData.Type and GetDefaultData both take CI.StructModel.Libraries.Material.MaterialType, whose steel member is cmmSteel; a plain Steel member does not fit that type. I'll add a using alias for MaterialType so it cannot clash with another type of that name, and use cmmSteel in both places. That is the same spelling GcssSupport uses. The country code conversion should go through GetCodeType, which is probably the extension the project provides, so the store and each material use the same design code.

One edge case: if the request offers no materials, GetDefaultData throws, because ToWs makes every offered material steel and the store is built with a null default. That still needs a look. A test should check that the default steel id is the first steel's project id and that a part's material round-trips by id.